When a door leaf row's hand is changed, either directly or through the hand name picker, the handing acronym and active leaf description shown in the UI stay stale. Changing through the name also leaves the pair-door flag out of date. All of these should update as soon as the hand changes.

Right now the Hand setter writes Model.Hand and sets IsPairDoorLeaf. It raises no change for HandingAcronym or ActiveLeafDescription, even though both depend on Hand, and a comment says as much. The HandName setter is worse. It parses the string into Model.Hand and raises HandName, then validates, but it never touches IsPairDoorLeaf or the two derived properties. So a hand picked by name can leave the pair-door state and the labels wrong. That matters most when the value moves in or out of Hand.Pair.

I'll raise HandingAcronym and ActiveLeafDescription in both setters, and set IsPairDoorLeaf from Model.Hand in the HandName setter too. I'm keeping it local rather than routing HandName through the Hand setter. That way the existing notification and validation order in HandName stays the same, and I don't risk firing HandName twice. Whether the Hand setter should also raise HandName still needs a look.

Tests should set each setter in turn and check that the expected PropertyChanged names fire. They should also cover IsPairDoorLeaf toggling when HandName moves to or from Pair.